An image node currently leaks the material it creates for its texture. If its cleanup runs twice, for example Dispose followed by destroy, it also releases the shared texture twice. Each image's texture should be given back exactly once and its material freed, so reference counts stay correct and memory does not grow as nodes come and go.

Today SPPImageBehaviour builds a new Material from the EasyAR unlit shader and assigns it to renderer.material. It then sets the texture through renderer.material, which hands back the renderer's instanced copy. Nothing ever destroys that material, so every image node leaves one behind. The cleanup path calls AssetTextureManager.Instance.Release(imagePath, OnImageReady) whenever imagePath is non-null, but it never clears the path. A second pass releases again and probably decrements the shared texture's count below what this node holds.

I'll keep the material in a field and set mainTexture on that same object instead of going through renderer.material. After the release I'll null out imagePath, so the guard makes any repeat a no-op, and then Destroy the stored material. Destroy(null) is harmless if loading failed. The owning component gets the same forget-after-release treatment for its bundle and resource lists. It also hands textures and audio back when a load callback arrives after it is gone. A test should run cleanup twice and check that the texture is released once and the material is destroyed.